Two methods in this form use local variable names that say nothing about what they hold. The gateway-currency combo handler uses sCret, sGL and bgCret. The validation routine uses cded. These force readers to reverse-engineer each variable from how it is used, and sGL even hints at a GL account when it really holds the gateway currency. The locals should be renamed to describe their contents: the joined card names, the chosen gateway currency, whether all cards are compatible, and whether a card was added. Behaviour, messages and control flow must stay exactly as they are.

In the combo-select handler, the currency just picked is read from dDTPAYHDR (column DATACOLUMN_DTPAYHDR_P_GATECU, row 0) into sGL. The handler then loops over dDTCCARD up to Rows.Count - 1, skipping the trailing empty entry row that AddRowCC leaves. For each card it calls CheckCreditCardCurrency with the trimmed card code and sGL. When a card fails, bgCret is set to false and the card name is appended to sCret, joined with ", ". If bgCret ends up false, a long explanation is built, the names are added in parentheses, and the result goes to SBO_Application.MessageBox. The names give no clue to this. "Cret" looks borrowed from the method-level Cret return flag in the validation routine, so sCret reads like a result string rather than a list of card names. sGL suggests a GL account even though the value is the gateway currency.

My plan is a pure rename. sGL becomes sGatewayCurrency, sCret becomes sCardNames, and bgCret becomes bAllCompatible. These keep the existing Hungarian-style prefixes (s for strings, b for bools) so they match the rest of the file. I am choosing names over comments because the code already has comments explaining the loop bound and the joining. What is missing is that the variables themselves say nothing. I also leave the structure alone. It would be tempting to drop the bool and test sCardNames for emptiness, or to switch to string.Join, but either would mix a behaviour-adjacent edit into a naming cleanup. There is also an edge case: a failing card with an empty or blank name would leave sCardNames empty while the flag is false. Folding the two together would quietly stop the message box for that case, so I keep both.

In the validation routine, cded starts as true. It becomes false when dDTCCARD has no rows, or when row 0 has an empty trimmed P_CCARD or P_NAME. When it is false, the status-bar message "Must add at least 1 valid B1 credit card with Web display name" is shown and Cret is set to false. I rename cded to bCardAdded, which matches that message. The outer Cret stays as it is. It is the routine's overall result flag and is probably referenced well beyond this block, so renaming it belongs in a separate change.

Each rename must cover every use inside its method, including the declarations and the string concatenation into sMsg. Since these are locals, nothing outside the two methods can reference them. A compile confirms no stray old name remains. The message strings, the Rows.Count - 1 bound and the Trim calls all stay unchanged.

There is no new behaviour to test, so any test only needs to confirm nothing changed. Choosing a currency that some loaded cards do not support should still show one message box listing exactly those cards, comma-separated inside parentheses, and never the trailing entry row. A fully compatible set should show nothing. Saving with no card rows, or with row 0 missing a name or display name, should still post the status-bar message and fail validation.